ChartElemPtr, the variant that identifies which part of a chart a formatting or selection refers to, still has a "none" alternative. A pointer to no chart element has no meaning in the report schema. It forces every consumer to handle a case that should never happen, and it lets documents carry empty references. The "none" alternative should be dropped from the chart element pointer. Every remaining alternative (title, series, value labels, background, data area, grids, legend, axes, value range, axis labels, grid walls, border) should keep working exactly as before. Matching, printing and hashing should stay consistent.

Today ChartElemPtr encodes its alternative as an integer `variant`. Zero is "none", one is title, two is serie (which carries an int), and so on up to seventeen for border (which carries a BorderPlace). The parameterless alternatives are held as shared static instances such as CONST_NONE and CONST_TITLE. The parameterised ones are built on demand in createSerie and createBorder. Each isX predicate compares `variant` against its fixed number. match, matchUnpack and ToString walk the whole chain of predicates, and "none" is the first branch in each.

The need is on the schema side. The chart element choice should no longer offer "none". This type mirrors that choice, so it has to lose createNone, isNone, the CONST_NONE instance and the "none" branches. The other variant types nearby, such as Shade and SubSup, give each alternative its own ordinal in declaration order: "none" is 0, then the next one is 1. To stay consistent with that, I renumber every remaining alternative down by one. Title becomes 0, serie 1, xValueLabels 2, and so on, with vGridWall at 15 and border at 16. I could leave a gap at 0 and keep the old numbers, which would touch fewer lines. But the generated accessors map variant names to sequential indices, and a hole would break that assumption. It would also make this type the odd one out.

The renumbering has to be applied everywhere at once: the static constants, the numbers passed inside createSerie and createBorder, and every isX comparison. One mismatch would make a predicate answer for the wrong alternative. The XVALUELABELS constant sitting at 2, right after serie at 1, is the natural check here, because serie has no constant and is easy to skip when counting. match loses its `!isNone()` term and still throws through ocean.common.Err.errM when nothing matches. matchUnpack and ToString simply start at title. The `hash` field and any GetHashCode built on `variant` will produce different values for the same element. That is harmless at runtime, but anything that persisted hashes or raw variant numbers would need a look.

For edge cases, nothing should be able to construct variant 17 any more, and a leftover value there would now fall through match and raise the error. That is the right behaviour. Equality for serie and border still depends on the carried `value`, which is untouched.

Outside this type, every call to createNone or isNone across the project has to be removed or replaced. Most likely these sit in chart rendering, in the clipboard meta-schema that Shade and friends now reference, and in any readers that default to "none" when a chart element is absent. Those spots probably need a nullable or optional ChartElemPtr instead. Any serialized reports that contain the "none" tag, or integer-encoded variants, also need checking, because the numbers shift. The schema definition that generates this class has to drop the alternative too, so that the two agree.

A test should go through every create method and assert that exactly one predicate is true and that it is the matching one. It should check that ToString gives the expected names, "title" and "serie(n)" among them. It should assert that asSerie and asBorder round-trip their values, and that match succeeds for each alternative. Comparing two instances built from the same factory call confirms that equality and hashing still agree after the renumbering.